Comments across the CloverPitAllInOne sources still carry internal development-phase and version labels. Examples are "3J)", "3N2)", "Phase 3", "3A/3C" and "v1.5.13". These labels mean nothing to someone reading the code today and go stale quickly. Remove them so each comment just describes what the code does.

In the conflict-detection feature, the class summary opens with "3J)". The inline comment above the check on AutoDetectConflictingMods opens with "3N2)". That comment explains that scanning is skipped when the auto-disable-on-conflict setting is off. These prefixes are milestone tags from an internal plan, and they do nothing to explain the behaviour. The same kind of tagging appears in the build-preset feature ("3H)"), in the shared helper ("Phase 3", "3A", "3C", "3B補足"), and in ModMenuUI, where many texture fields carry version notes like "v1.5.13" or "v1.9.16".

I'll remove only the prefixes and leave the descriptive Japanese text exactly as it is. Deleting whole comments would lose useful explanation. Renaming the tags to something else would only move the staleness. This is comment-only work, so compiled behaviour does not change. The conflict scan and the config check stay exactly as they are, and there is nothing for a test to pin down beyond the build still compiling. I should still search the rest of the project for leftover phase or version tags so the cleanup is consistent.